Once all of the emoji cache's atlas tiles are used, each new emoji gets a tile that lies outside the render texture. I want a full atlas to start over from the first tile, so every emoji still gets a valid tile. A cache created on demand should also come with a working material.

Right now the cache appends every new code point to textureKeys and lays it out in a grid that is resolution tiles wide. Nothing caps the count. The test's 512x512 texture has UVs of 0.125, which gives 64 tiles. Past that, the computed UVs fall outside the texture. My fix is to clear the cache when a new key arrives and textureKeys.Count is already at or above resolution * resolution. The check has to go into both add paths, the one that takes a supplied texture and the one that renders emoji_tex. A keyed lookup that is already cached must not trigger it. Growing the texture is the alternative the dimensions property hints at, but that would allocate without limit. Starting over is simpler, though emojis already on screen may lose their tile.

The instance created by the Instance getter has no inspector shader, so Material fails. It should fall back to Shader.Find("UI/Default"). DontDestroyOnLoad should only run in play mode, as Awake already does. Any temporary render texture should be released in OnDestroy. For the test, I will fill the remaining tiles through key73, then assert that key74 gets (0, 0, 0.125, 0.125) again and that Material is non-null.